In the day/night keyframe sampling, the two bracketing keys are called `a` and `b`. Which one is the earlier key and which is the later one is not obvious, so the interpolation reads as if it might run backwards. Make the code self-explanatory for future maintainers. Behaviour must stay exactly the same.

The sampler finds `hi`, the first entry in `DayKeys` whose phase is at or above the current phase. It takes the key at `Math.Max(1, hi)` as `a` and the one before it as `b`. It then computes a SmoothStep fraction from `(phase - b.phase) / (a.phase - b.phase)` and lerps sun, sunColor, ambient and skyColor from `b` to `a`. The maths is correct, but the letters suggest `a` comes first. A reader therefore has to pause and check that the lerp isn't inverted, especially since the lerp arguments are in `b`, `a` order.

I'll rename them to `upper` and `lower`, matching the comment that already calls the found key "the upper end". Every expression keeps its structure: the same indices, the same SmoothStep call, the same lerp argument order. Only the names change. I'm not reworking the search or the `Math.Max(1, …)` clamp, because that would go beyond a readability fix. The worked example in the comment (phase 0.675 gives sun 0.425) still holds. Any existing test that samples that phase, and one at phase 0, should give identical results. No other code needs touching, since the names are local.